When a class overrides a virtual member of a base type that lives in an assembly the scanner can't resolve, the calls made inside that override are lost. The scan should still fail, but it should record those calls first, so that a missing dependency doesn't silently drop strings and calls.

Right now the method scan visits the parameters, then calls ReportOverriddenMember for any virtual method that is not IsNewSlot, and only after that walks the body. Reporting the overridden member probably has to resolve the base type. When that type sits in an assembly that isn't on the search path, resolution throws, and the body is never reached. The new Sketch class in SampleAddin shows this: it derives from Canvas, and its ToString override returns Name. The call to Canvas.get_Name disappears along with the failure.

I could catch the resolution error around ReportOverriddenMember, but then the failure might stop reaching the caller. Instead I scan the body before reporting the override, and I move the instruction loop into its own ScanBody method so the order is easy to see. Abstract or extern methods have no body, so they just skip ScanBody and still get their override reported. The test should check two things: Scan still returns false for SampleAddin.dll, and the visitor still records "SampleAddin.Sketch calls Canvas.get_Name".